The game's test files each carry their own copies of the same plumbing. The step script from the splash screen to the map, the step script for opening a stage from the map, and the code that writes a device save (always with the intro video marked as seen) are repeated slightly differently in the deck, time and stage tests. Readers and authors of tests have to re-learn each variant, and a change to the start flow has to be fixed in many places. The tests should share one vocabulary for these steps, and each test should read as the behaviour it checks.

Today the deck tests hold a private `ToDeck` constant that spells out the whole start: wait 5, tap Play, wait 8, tap Deck, wait 1. They also have a `Prefs(run, json)` helper. It writes `PlayerPrefs.json` into the run's `DataFolder` as `{"initialVideo": 1` plus whatever extra keys are passed, then returns `ToDeck`, so writing the save and producing the script happen in one call. The stage opening at the end of the first deck test is written inline as tap `StagePlatform(Clone)#1`, wait 1, tap `PlayStage`. The time tests define their own `ToMap` and a `Stage2` with the same shape. The stage tests parse prefs and the account by hand, and at least one of them starts from a plain tap on `StagePlatform(Clone)` with a different wait. So the same facts live in several files, and they are starting to drift.

The need, then, is to move these pieces onto `GameRun`, where every test already goes. I am adding the `ToMap` and `Seen` constants, `Stage(n)`, a fluent `Save(keys)` that rewrites the device save and returns the run, and `Prefs()` and `Account()` readers. With `using static GameRun`, the deck file can define `ToDeck` as `ToMap` plus tap Deck and wait 1. Each test then writes `run.Save(Seen + ", ...").Play(ToDeck + ...)`.

The old `Prefs` helper mixed two jobs: it wrote the file and handed back the script. I am splitting them rather than moving the helper as it is. Other tests need the save without the deck, and some need to set keys on top of a save the game already wrote, which a separate `Set` will cover. Passing `Seen` explicitly keeps visible that the intro video is marked seen. The old helper hid that behind a string that was always concatenated.

The saved contents must stay exactly the same. The old helper produced `{"initialVideo": 1` followed by either nothing or `, "key": value...`, then `}`. `Save` writes `{` + keys + `}`, so `Seen + ", \"lvls_Unlocked_ProgressMap\": 5"` gives the same JSON. The bare `Save(Seen)` call in the second upgrade run also matters: that test relies on the device save lacking the upgrade so the account can bring it back at sign-in, and writing the file anew rather than merging keeps that true. The script timing must not change either. `ToMap` is the same wait 5, tap Play, wait 8 the deck tests used, and `Stage(1)` is the same three steps the first deck test wrote inline. The `Offline` flag is still set directly before the five-level run and the third upgrade run.

Beyond this file, the time and stage tests move to the same helpers. `Play` loses its unused `before` hook. `GameRun` also gains a `Paid` flag, plus `Open` and `All`, for tests elsewhere. The stage test that walked to the map with wait 10 and an unnumbered platform now uses `ToMap` and `Stage(1)`. That shortens its wait, so its assertions probably need a run to confirm they still hold.

The assertions themselves stay as they are. What the tests must keep pinning down is the same behaviour: the deck order and visibility, the fourth slot opening at five unlocked levels, the upgrade costs in copies and candies, the account restoring the upgrade, and the not-enough-candies panel. A green run with unchanged expectations is the evidence that the refactor kept both the inputs and the flow the same.